When keepOpen is off, DropCacheAsync disposes the provider it creates as soon as the task comes back, not when the drop finishes. The connection can close mid-operation and the drop can fail or behave unpredictably. The provider should stay alive until the drop completes.

Right now DropCacheAsync is a plain Task-returning method. In the non-keepOpen branch it creates a provider in a using block and returns provider.DropCacheAsync(name, provider.Connection) directly. The using block therefore ends, and the provider with its connection is disposed, as soon as the task is handed back, possibly before the drop has run. The existing comment even says so. The fix is to make the method async and await the provider call inside the using, so disposal waits for completion. I'll do the same in the keepOpen branch so the method has one consistent shape. Either way the caller still gets the Task<int> result.

I'll add ConfigureAwait(false) to both awaits, since this is library code and shouldn't need the caller's context. I'll rewrite the comment to say the provider is disposed once the task has finished. Other methods in this class that return provider tasks from inside using blocks probably have the same problem and still need a look. A test should confirm that with keepOpen false the provider is not disposed until the drop task completes, and that the returned count passes through unchanged.